The airdrop planner is tuned through bare numbers scattered across the code: plane speed, cruising height above players, how far the drop centre sits from a player cluster, drop spread, flight length, chunk observer range, and the cluster size limits. The same speed value appears in two places that must agree, and one number means two unrelated things. Anyone adjusting airdrop behaviour has to hunt these down and risks changing one copy but not the other. I want each tuning value to live in one named place in the class, with gameplay exactly as it is now.

Right now `AIAirDrop` hardcodes its tuning values inline. The plane speed of 120 m/s shows up twice: once in the spawn code, where the flight time passed to `SetDirectionToFly` is 20 times path length over 120, and once in flight planning, where `drop.timeToDrop` is the distance from start to drop point over 120. Those two have to stay in sync or crates fall at the wrong moment relative to the plane. The same goes for the other literals: 180 m above a randomly chosen cluster player for height, 30–750 m for the drop centre offset, 150–700 m for spread, 1500–2000 m for flight length, 3 for the chunk observer range, 70 as the squared-distance limit in cluster membership, and 30 as the minimum cluster radius.

The root issue is that a number like 30 carries two meanings: the minimum drop offset in `MakeFlight`-style planning and the minimum cluster radius in the clustering code. A search-and-replace on "30f" would tie them together wrongly. So I'm giving each meaning its own constant, `kMinDropOffset` and `kMinClusterRadius`, even though both hold 30 today. The speed becomes a single `kPlaneMetersPerSecond` used in both places, which is the real payoff. For the cluster limit I'm naming it `kMaxClusterSpreadSq` so the reader sees it's compared against `DistanceSq`, not a plain distance.

I'm not moving these to config or XML. That would be a larger change touching loading code and other files; the goal here is readability and a single point of edit, with identical behaviour. The constants need declaring as fields on the class itself, since nothing else changes, and their values must match the current literals exactly: 120, 180, 30, 750, 150, 700, 1500, 2000, 3, 70, 30. I'm leaving the 20 multiplier in the flight-time expression and the 0–15 s random delay added to `cluster.delay` as literals for now; the existing comments already explain the 20, and the delay jitter is a smaller, isolated value.

While there, I'm tidying two spots: the temporary `used` bool in the cluster-picking loop goes away in favour of testing `usedClusters.Contains(candidate)` directly, and the `insideUnitCircle` local folds into taking `.normalized` straight from `UnityEngine.Random.insideUnitCircle`. Both keep the same order and number of random calls, which matters because each `Random.Range` and `insideUnitCircle` draw advances Unity's shared generator; reordering would shift every later roll.

One thing I notice but am not touching: `cluster.radius` is set to the max of a squared distance and the minimum radius, so units are mixed there. That deserves its own look; this change keeps the expression's result identical so it doesn't muddy the behaviour question.

For verification, the key property is no behavioural drift. A test, or a manual check with a fixed random seed, should plan flights before and after and compare start/end points, heights, drop positions, `timeToDrop`, and delays exactly. Cluster formation should also be checked: players whose squared distance to the midpoint exceeds 70 are still rejected, and new clusters still start with radius 30. Finally, the ticks passed to `SetDirectionToFly` should still match the drop timing, for example about 333 for a 2000 m path.